When a user adds a new animation to a document that is already open, playback does not pick it up. An example is a turntable put on a model and into the current animation set in a single undoable step. Moving the current time does nothing to that model. Only animations that existed when the document was loaded get posed. Edits to an animation or its keyframes made during the session also do not reach playback. New and edited animations should take effect right away without reopening the document. A test should show that a turntable added to a still model turns it.

As far as I can tell, the poser manager builds posers for the animations it finds when the project is initialized. After that it only answers pose queries. Nothing tells it when the document changes. So a RotationAnimationDataModel that is added through the IUndoRedoManager later has no poser, and setting CurrentTime leaves its model where it was. The fix has to react to edits as they happen instead of scanning once at load.

The IUndoRedoChanges service already reports reference additions, reference removals and property changes for every edit, including each part of a composite command. I will inject it into AnimationPoserManager and handle three events. When an animation appears as the referent, or as the referrer (for example a keyframe added to it), the manager calls UpdatePoserFor. When an animation is removed as a referent, it calls RemovePoserFor. When an animation is the referrer of a removal, it rebuilds that animation's poser. When a property changes on an animation, it rebuilds that animation. When a property changes on a keyframe, the keyframe does not know its owner, so I find the owning IKeyframedAnimationDataModel instances by traversing the project. That traversal is costly, but keyframe edits are rare enough that it is acceptable. Polling the data on every time change would be simpler to write but would rebuild every poser on every scrub.

There are edge cases. In a composite command the animation is added to the set before the model references it, so UpdatePoserFor must cope with a half-linked animation. Running it again on the second reference should then finish the job. I still need to check that UpdatePoserFor does this. Undo and redo should go through the same events. The handlers also need subscribing somewhere, and that wiring still needs to be checked.

For the test I am making the animation set a field, so that it can receive new references later. I am also adding a still model, "Van", to the model set. The test adds a 4 s turntable to both the set and the van inside BeginCompositeCommand, then sets CurrentTime to 1. That is a quarter turn, so the posed matrix's a.X should be 0 and the absolute value of a.Z should be 1. Using the absolute value keeps the test independent of which way the turntable spins. The existing tests keep the same meaning because the set's contents and the camera and car setup stay as they were.